The scene dump prints a UITexture's texture by name only, as `<name>`. A photo's size cannot be read from that line. For textures held as Texture2D, the dump should also give width and height, so a dump shows whether a photo came out at the right aspect.

Right now the dump walks each object and appends its sprite name in brackets. For a UITexture with a non-null mainTexture, it appends the texture's name in angle brackets, followed by the local position when that is non-zero. The photo work now makes pictures at the screen's aspect, and the new photo test checks the Texture2D's width and height. Reading the dump doesn't help with that, because the name carries no size.

The plan is to append " WxH" inside the angle brackets, but only when mainTexture really is a Texture2D. Other Texture subclasses, such as render textures, keep the bare name, so they don't change. Using a pattern match inline keeps this to a single expression in the StringBuilder chain. Any test that compares dump output for a textured widget should now expect the size after the name, and the photo's Texture2D should show as `<name 3640x2048>` and not as `<name>`. Other expected dumps may need updating, which still needs a look.